The test scenes built in code leave several device controls unwired. The Light's frequency slider and power switch do nothing when moved or released, the Blood device has no submit button, the Nose's covers cannot be clicked to start a round, the Counting device lacks its search button, and the Words sliders do not trigger a search. Tests therefore call handler methods directly instead of driving the controls a player uses, so broken wiring goes unnoticed. The built scenes should wire these controls as the game does, so tests can press, drag, release and click them.

Today the scene builder creates the Light's frequencySlider and powerSwitch as bare Slider components with no listeners. Setting their values changes nothing in the device, which is why the Light tests use a Slide helper that sets the value and then calls OnFrequencyChanged or OnPowerToggle by hand, followed by OnFrequencySliderLetGo. The Blood tests run "call DeviceH_Blood.Submit" and the Nose test runs "call DeviceN_Nose.NewTask". Each of these skips the path a player takes, so a real scene with a missing listener would still pass.

I want each control to carry its own wiring. On the Light, onValueChanged goes to OnFrequencyChanged and OnPowerToggle. Letting go of the frequency slider is a pointer event, not a value change, so I add an EventTrigger with a PointerUp entry that calls OnFrequencySliderLetGo. That way a test can press, set the value, and release, and the let-go logic runs only on release, not on every change. The Blood device gets a "bloodSubmit" button wired to Submit. I assign its canvasGroup to blood.controls, so the button follows the same gating as the rest of the controls and cannot fire while they are disabled. The Counting device gets a "searchButton" whose OnPressedEvent calls OnSearchButtonDown. The search fires on press-down rather than on click, so I build a UnityEvent for that field instead of passing a click handler. The Words sliders send onValueChanged to OnSearch. Before adding those listeners, I run SlotFiller.FillObject(words) so slider1 and slider2 exist. I still need to check that it leaves fields already set just above, such as letterPrefab and the buttons, as they are.

For the Nose, NosePanels creates each side's cover. Adding a UIButton to the cover and wiring it to NewTask means NosePanels needs the concrete DeviceN_Nose rather than a Component. I narrow the parameter type and update the comment to say that clicking a cover starts a round. Both covers get the button, so either side starts a round.

One edge case matters for the power switch. onValueChanged fires only when the value actually changes. Tests flip it with 1 - value, so every call is a real change and a toggle is never lost. The Light test that moves the frequency slider to 2 without releasing should now count a fail through the listener alone, which shows the listener is doing the work the helper used to do.

With this wiring in place, the tests can drop Slide and use scene commands instead: "call powerSwitch.set_value", "press frequencySlider" / set / "release", "click bloodSubmit", and "click leftCover". They should pin down that moving a control and releasing it produces the same fails, successes and health or symptom changes as before. If any wiring is missing, they should fail.